When a fiducial point is drawn, its name label is placed relative to the fiducial circle size, but its elevation text and comment text are placed relative to the ordinary survey-point circle size. As a result, these labels sit at the wrong distance from the fiducial marker and can overlap the circle or drift away from it. All of a fiducial point's labels should be offset consistently from its own circle.

The routine that draws a fiducial point adds a point, a circle of radius Program.RadiusCerchiPF on LayerRILFiduciali, and the name text offset by RadiusCerchiPF up and to the right. The elevation text (dZ formatted "f3", on LayerPianoQuotato) and the comment text (csComm, on LayerCommenti) are then offset with Program.RadiusCerchiPunti instead. That constant is probably meant for regular survey points. Because the two radii probably differ, the quote and comment end up misaligned with the fiducial circle and the name. The fix is to use RadiusCerchiPF for both offsets. The quote keeps its one-radius drop below the point and the comment keeps its two-radius drop.

I'm leaving the text heights as they are. HeightTestiQuote still applies to the quote and comment, and HeightTestiPF to the name, because only the placement is wrong. I'm also keeping the layers unchanged. Nothing else in this routine refers to RadiusCerchiPunti. Whether the ordinary-point drawing code elsewhere uses RadiusCerchiPunti correctly still needs a look. A check should confirm that the elevation text sits at (dX + RadiusCerchiPF, dY − RadiusCerchiPF) and the comment at (dX + RadiusCerchiPF, dY − 2·RadiusCerchiPF).